In the garage, pressing Buy again on an item the player already owns, such as a decal just bought, must not take the money a second time or change the car. A repeated tap should leave the balance exactly as after the first purchase.

The garage test opens the garage, buys the second colour, the second wheel and the third decal with one Buy click each, then checks that the money reads $3500 and that the car's first paint is red. Nothing in it covers a player tapping Buy twice. A second tap on an owned item is easy to make on a touch screen, and if the buy handler charges whenever it is called, the player loses money for nothing. I still need to check how the buy handler decides whether the selected decal is already owned, and fix it there if it charges again.

I prefer to extend this existing scenario rather than write a new test. It already sets up a known purchase sequence and a known final balance, so one extra BuyButtonClick right after the decal purchase is enough. The test should keep the same $3500 and the same car state. That pins down that a repeated purchase costs nothing and changes nothing, without my having to hard-code any prices.